Editing input monitoring OOF thresholds never works. Any input config item, such as INPUT0_OOF_SettingsPrecision.OOFTriggerThreshold, is rejected with "Unrecognized input config item", however the user spells it. The thresholds that should be editable are the precision and fast OOF trigger and clear thresholds. Users need these items accepted, and case should not matter, so the four thresholds can be set through the edit path. The existing checks must still apply: the matching OOF mode has to be enabled, and values are still validated.

The parser upper-cases `item` with `ToUpperInvariant` before matching. The comment gives the reason: matching should not depend on the current culture. The pattern then captures the stem with the class `[a-z\d_\.]`, which contains no uppercase letters. After upper-casing, the stem can never contain a lowercase letter, so a stem like "OOF_SettingsPrecision..." fails at its first letter. `m1.Success` is false and every item throws. Matching alone does not explain it all, though. The stem comparisons use `==` against mixed-case literals such as "OOF_SettingsFast.OOFClearThreshold". An upper-cased stem could never equal those even if the regex captured it. Both steps are broken.

I want to keep the invariant upper-casing, because the comment states it as intended and the "INPUT" literal in the pattern relies on it. So I widen the stem class to `[A-Za-z\d_\.]`. That accepts the upper-cased text and still says what a stem may contain. Adding `RegexOptions.IgnoreCase` would also work, but the explicit class makes the intent plain at the pattern. For the four branches I switch to `String.Equals` with `StringComparison.OrdinalIgnoreCase`. I could instead rewrite the literals in upper case, but that hides the real property names and breaks again if anyone removes the upper-casing. An ordinal comparison also keeps the culture independence the comment asks for.

Some things stay the same. The branch bodies still check that the matching OOF mode is enabled (`Precision_OOF_Enable` or `Fast_OOF_Enable`) before assigning. The fast trigger threshold is still truncated with `(Int32)v.Value`. The regex is still unanchored, so it can match inside a longer string. I leave that alone, but it deserves a look later. Error messages show the upper-cased `item`, which users may notice now that more items get that far. Other parsers in the project may use the same upper-case-then-lowercase-class pattern, and they probably need the same check.

Tests should feed each of the four items in upper, lower and mixed case. Each should set the matching property: `Precision_OOF_Trigger_Threshold`, `Precision_OOF_Clear_Threshold`, `Fast_OOF_Trigger_Threshold` or the fast clear threshold. A test should confirm that a fast trigger value like 7.9 is stored as 7. Edits must still throw when the relevant OOF mode is disabled, and an unknown stem must still fall through to its error path rather than reach any branch.